When exporting a PDF report, the progress meter does not reliably track which page is being written. Choosing an existing read-only file as the target should fail with a clear "File is read only!" error, but it doesn't. Both should behave correctly.

In the page loop, the status bar progress meter is fed `running_pageNumber`. That variable probably counts something other than the page's position in `Pages`, so the meter can drift from the actual page. Using `Pages.IndexOf(p) + 1` ties the meter directly to the page just processed and needs no separate counter. The catch block that adds `e.Message` to `reports` does not affect this, since the meter updates after it either way.

The path check has a real bug. It opens an existing file with `File.Open(filepath, FileMode.Open)`, which asks for read/write access. On a read-only file that call throws before `CanWrite` is checked. On a writable file `CanWrite` is always true. So our own `IOException` is never thrown. I'll open the file for reading only and test `FileInfo.IsReadOnly` instead, which reports the attribute directly. A test should mark a temporary file read-only, expect `IOException` with "File is read only!", and check that a writable path is still returned.